When the loader reads an upgrade package, it keeps the header length declared in the file separately from the header bytes it actually read. If the package is truncated, the two can disagree, and the header parser is told there are more bytes than exist. The header's length should always match the bytes actually read, so a short or damaged package is judged on what is really there. The loader should be no harder to follow than now, and valid packages must behave exactly as before.

Right now the entry code reads the magic, then an Int32 into nHeaderLen, then calls br.ReadBytes(nHeaderLen) to fill aucHeader. nHeaderLen is passed on to Upgrade and from there into both MODULE_ParseFileHeader calls. BinaryReader.ReadBytes returns fewer bytes than requested when the stream ends early. So on a truncated file aucHeader can be shorter than nHeaderLen, yet the parser still gets nHeaderLen as the length. What the parser does with a length past the end of its buffer still needs a look, but it is probably an index-out-of-range exception or a misleading result, not the "does not fit this camera" message.

I can drop the separate length and use aucHeader.Length wherever the header size is needed. The array already carries its real size, so the value can never drift from the bytes. That removes nHeaderLen from Upgrade's parameters, and the read collapses to a single ReadBytes(br.ReadInt32()) call. I could instead check that the read length equals the declared one and reject the file. But that adds a new failure path, and here I only want the two values kept consistent. A negative declared length still makes ReadBytes throw, which the existing catch reports through DisplayException, as it does today. nPayloadPos still comes from the stream position after the read, so it is unaffected. I need to confirm that Upgrade has no other caller using the old signature.

A test should run a well-formed package and check that both parse calls get the same length as before. It should also use a package whose declared header length runs past the end of the file, and check that the parser only ever gets the length of the bytes actually read.